Batch upload sends wrong money values. In the JSON built for employee and extra-pay records, the `base_pay` and `money_else` fields are formatted with a date/time pattern, so the receiving side gets text that is not a usable amount. These fields must carry the actual amount, written as a plain number with two decimal places.

Two entries in the payload dictionaries render numeric values with the format string "yyyy-MM-dd HH:mm:ss". One is `base_pay`, read from `empInfo.f_base_pay.Value`. The other is `money_else`, read from `item.f_else_money.Value`. This looks like a copy of the timestamp formatting used elsewhere in the file. Applied to a number, that pattern has no digit placeholders, so the output probably contains no digits from the value at all, only letters and separators. I want both fields to use a fixed two-decimal numeric format, "0.00". That keeps at least one integer digit, always emits two fractional digits and rounds anything longer.

I am keeping the string output, the field names and the `.Value` access as they are. A null amount still throws here, just as it does today. I still need to check the other upload builders for the same wrong pattern. I also need to decide whether to pass the invariant culture, because "0.00" uses the current culture's decimal separator. A test should check that an amount with one decimal digit comes out with two fractional digits and a dot, and that a whole number gets ".00".